The analyzer unit tests no longer build against the current core library. They hand the mocked IAnalyzer a single DependencyItem, but analyzers now work on a collection of dependencies. The name AnalysisResult is also ambiguous in the test file. Several namespaces are imported that the tests never use. The tests should compile again and keep checking the same things: the OperationSuccessful flag in both directions, and the result text returned for the given input. That matters because a broken test project blocks every build that runs tests.

Each of the four tests builds dependenciesToAnalyze as a bare DependencyItem. It sets up the IAnalyzer mock keyed to that exact instance and then asserts on the returned AnalysisResult. The core interfaces have probably moved to taking a list of DependencyItem, so passing one item no longer matches the parameter type. The same one-line change fits every test: build an empty List<DependencyItem> instead. The problematic-dependency test still creates its two named items, and the setup stays keyed to the list alone, so nothing is lost there.

An empty list works with Moq because List<T> compares by reference. The setup and the call still share one instance, so the loose-mode null fallback described in the comments never kicks in. I don't need to fill the list. Putting items in would not change what the mock returns, and could suggest that the contents matter.

For AnalysisResult, the core interface files now add an alias that pins it to Janus.Core.Models.Results. Probably some other namespace exposes the same name. I'll add the same alias in the test file so it resolves one way, rather than dropping a using that the tests may still need. The Datasets, Njsscan and NpmLock imports are unused here, so I'll remove them. I also need System.Collections.Generic for the list.

The tests should still show three things. The mock returns true and false for OperationSuccessful exactly as it is configured. Result carries the expected string back unchanged. That string is used in both the setup and the assertion, so its spelling only has to match itself.